The check that stops a scheduled PM from being amended after its asset moves to another site never fires. Users can still amend a PM whose asset now belongs to a different site. When the PM's site and the asset's current site differ, the amendment should be blocked and the existing "transferred to another site" message shown.

Right now isScheduledPMForAssetAmendable compares two SQL texts, not their results. It fills the placeholders in SelectSiteCodeForPMSchedule and SelectSiteCodeFromAssets and tests whether the two query strings are equal. The two scripts are different text, so the comparison is effectively never true. Also, equality is the wrong direction: the block should apply when the site codes differ. I need to run both queries through InnerQuery.StringQuery and compare the site codes they return, setting isAmendable to false only when they are not equal.

I only want to block when both lookups return a value. If either site code comes back null or empty, there is nothing meaningful to compare, so the PM stays amendable instead of being refused on missing data. The asset and PM numbers go straight into the SQL text, so I'll pass them through EscapeSqlValue. Otherwise a value containing an apostrophe would break the query. That helper probably still needs a look to confirm it handles the quoting these scripts expect. Tests should cover three cases. A PM whose asset moved to another site is blocked and shows the MB1279 message. A PM on the same site is amendable. A PM where one site code is missing is also amendable.